The doc comment on the `Unused` test helper is hard to read. It says rows "from to to - 1", which is clumsy, and "each cell as given in (cell, value) pairs" is vague. Test authors should be able to tell at a glance which rows the helper fills and what form the cells take. Only the comment needs rewording; the helper's behaviour stays the same.

`Unused(rows, from, to, cells)` builds form pairs for the rows `Enumerable.Range(from, to - from)`. That is `from` inclusive to `to` exclusive. For each row it emits `"{rows}[{i}].{cell}"` with the matching value, taken from `cells` read as alternating name/value entries. The summary tries to express the exclusive upper bound with the literal "`to` - 1" next to a `paramref`. In rendered docs that is awkward, and "as given in (cell, value) pairs" doesn't clearly say each cell gets its paired value. I'm rewording the summary to read as a sentence: rows from `from` up to `to`, left unused and sent the way a browser sends them, each cell with its (cell, value) pair.

I'm keeping the `paramref`s and not renaming parameters, because that would touch every caller for a doc fix. "Up to" is a little softer about exclusivity than "- 1" was, but the expression in the body makes the range plain. No code or tests change, since the method body stays the same.